When a tiled region is drawn, a tile that has no cut-part border colour of its own is outlined in whatever colour the previous tile used, not the normal pen colour. Each tile's outline should depend only on that tile, so that border colours do not carry over between tiles.

In the branch that loops over tiledRegion.TileRegions, every tile projects its area and works out a borderColor and a fillColor. When borderColor is not empty, it is written onto the shared pen. Nothing puts the pen back after DrawShape, so a later tile with an empty borderColor inherits the earlier tile's colour. The existing comment already describes this leak. The brush does not have the problem, because it is disposed and nulled after every tile.

I'll record pen.Color in basePenColor before the loop and restore it after each DrawShape, next to the brush cleanup. I'm not creating a new Pen per tile, because the caller owns this pen and its other settings, such as width and dash, should stay as they are. After the loop, the pen also ends up with its original colour, so later drawing with it in this method is no longer tinted. I'll rewrite the comment to match. A test should draw a coloured tile and then an uncoloured one, and check that the second uses the base colour and that the pen's colour is unchanged afterwards.